The UI hierarchy dump lists slider values, but it leaves out two things that change during play. One is which sprite an image currently shows when it is overridden. The other is where a draggable element has been moved to. Both should appear in the dump so that state differences can be seen and compared.

The recursive dump writes a line for each node's path and includes a slider's value, formatted with the invariant culture, before it walks into the children. An Image whose sprite is swapped at runtime through overrideSprite looks the same in the output as one that is not. A panel the user has dragged is also indistinguishable from one that has not moved. For an Image, I print the override sprite's name in angle brackets, and only when overrideSprite is non-null. That way untouched images add no noise.

For dragging, I look for any MonoBehaviour that implements IDragHandler and whose type namespace does not start with "UnityEngine". That excludes built-in handlers such as ScrollRect or Slider, which would otherwise flood the dump. The check is only meaningful when the transform is a RectTransform, and in that case I print its anchoredPosition. A type declared with no namespace has a null Namespace, so StartsWith would throw on it; I need to look into whether such types exist and guard against them. The file also probably needs the System.Linq and UnityEngine.EventSystems usings. A test should cover three cases: an overridden sprite appears, a sprite without an override does not, and a custom drag handler's position appears while a ScrollRect's does not.